The views are now laid out in code, yet several page classes still carry XAML-era constructors and XamlCompilation attributes that clash with the code-built parts. OrganizationsPage also hides construction failures behind an alert. Each page should construct through one path, and errors should surface.

OrganizationsPage today is marked with XamlCompilation and has a constructor that calls InitializeComponent inside a try/catch. On failure it shows Application.Current.MainPage.DisplayAlert with the exception text and carries on with a page missing its named elements. That swallows real bugs. It can also throw again if MainPage is not set yet, which is probably the case during startup. The other views (ChallengeDetailsPage, EventsPage, AllEventsPage, StoriesPage, AllChallengesView, EventSessions) have the same leftover constructor and attribute. StoriesPage already defines its own private InitializeComponent that builds everything in code, so the XAML attribute means nothing there.

Instead of patching the catch block, I'll drop the attribute and the constructor here and in the sibling views. Construction then goes through a single path, and exceptions propagate. I still need to check that each class keeps exactly one constructor that calls the code-built InitializeComponent. For ChallengeDetailsPage, I must confirm that SetupPage and LoadDataTemplate still run after it. A test should construct each page and check that it succeeds and that named elements are non-null.